Several identifiers in the map and audio code are misspelled: the map-transition flag and method say "Chenge", the full-heal event and its sound say "Heel", the looping playback method says "Roop", and the status bar's frame bitmap says "Flame". These names are hard to search for and easy to mistype, and they make the code confusing for anyone reading it. Please correct the spellings to Change, Heal, Loop and Frame across the project. Gameplay must not change: map transitions, healing, poison, looping music and status bar drawing should all work exactly as they do now.

Right now the map step logic checks the tile under the hero. Tile 10 calls MapEvent.MapChenge(-1), tile 11 calls MapChenge(1), object tile 7 calls MaxHeel, and object tile 8 calls Poison(20). MapChenge stops the current map's music, moves MapIdx, starts the new track with RoopPlayMP, places the hero on the new map, and sets the static Map.Chenge. That flag is read in two places. The step logic has a branch that clears it so the step neither scrolls nor walks, and MapScroll clears it instead of advancing the map offset. Nothing here is broken in behaviour. The problem is only the spelling of the names.

The misspellings are spread over several classes. Map.Chenge is a public static field. MapEvent.MapChenge has a parameter _ChengeIdx. MapEvent.MaxHeel plays Program.HeelMP. MediaMP.RoopPlayMP is called from Title, ResultEvent, Program's startup, the map change and the battle start. StatusBar keeps a private Flame_BM bitmap, and the class also has a local variable with the same name and a "Flame" comment. I want each of these fixed under its correct name: Change, MapChange, _ChangeIdx, MaxHeal, HealMP, LoopPlayMP and Frame_BM.

I considered keeping the old names as thin forwarding members, or marking them obsolete, so callers would not break. That isn't needed. Every caller is inside this project, so a straight rename at all call sites is simpler and leaves no duplicate API behind. The comments that name MapChenge and Chenge also need updating, so they stay accurate about which method sets the flag and why the hero stays where he was placed.

There are a few things to be careful about. The image on disk is loaded as "Flame.png", and that string must keep its value. Renaming the field does not rename the asset, and changing the literal would break the load at runtime. The audio file paths, such as "music\\kaifuku.mp3", stay as they are for the same reason. MediaMP's console log still prints "RoopPlayMP ST". That is only diagnostic text, so I can leave it for now. The Change flag is written in MapChange and read in both the step branch and MapScroll. If any one of those three sites keeps the old name, the build fails. That is good, because the compiler enforces consistency. Reflection or string-based lookups of these names would not be caught that way, and I should check for any, although that is probably unlikely in this code.

Since C# resolves these names at compile time, the main check is that the whole solution builds with no remaining references to Chenge, Heel, Roop (as an identifier) or Flame_BM. A project-wide search should turn up only the asset path and the log string.

For behaviour, a test or a manual playthrough should confirm a few things. Stepping on tile 11 moves to the next map and places the hero on the bottom row. Stepping on tile 10 moves back and places him on row 1. On both transitions the step neither scrolls nor walks, and the next scroll behaves normally because the flag was cleared. Object tile 7 restores HP to MHP and plays the heal sound. Title, post-battle return and battle start all still loop their music. The status bar frame still draws from Flame.png at the same position.